The NER and morphology library used by the term service now lives under the Dratalix namespaces instead of the old EP ones. Because of that, this code no longer builds against the current library. Its term-store calls also need to match the library's current signatures, where loading and uploading a term take an additional boolean argument. The term service should compile and behave as before when it initializes, loads user terms and stores new or curse-marked terms. Until then the service cannot be built or deployed.

At present the file imports EP.Ner.Core, EP.Morph and EP.Ner, and it writes its initialization progress through EP.Util.ConsoleHelper. Those namespaces are now Dratalix.Ner.Core, Dratalix.Morph, Dratalix.Ner and Dratalix.Util. The sibling files in the project are being switched the same way, so I rewrite the using directives and the fully qualified ConsoleHelper calls. EP.Repository, ITS.Repository and ITS.Ex are separate namespaces and are not being renamed, so I leave those imports as they are.

The second part concerns the term store. The code calls m_Index.Terms.LoadTerm(ei) when it picks up a stored record, and UploadTerm(ei) in two places: after a term changes inside the buffered path, and after a term is marked IsCurse. The store API now takes a second boolean, so each call must pass one. I pass false everywhere. That probably keeps the existing behaviour, though I still need to look at what the flag means inside LoadTerm and UploadTerm to be sure false is the neutral choice. Adding an overload without the flag would also work, but it would hide the decision from callers.

The control flow stays the same. A failed load still sets ei to null, so the record is treated as new. A successful load still caches the term in m_TempBufTerms. Uploads still happen under a lock on m_Index.Terms and are followed by Flush. A test should load a term that already exists and one whose load fails, then upload a normal term and a curse term. Reloading each term should return the same record.